When a chest is opened, the slot-machine roulette should settle and show its result exactly when the spin animation stops, and only once. Today the finish is probably late or repeated after the reel has already stopped, which leaves the chest reward flow out of step.

The spin method cancels any earlier action on the list transform and starts a CCLocalMoveTo that lasts _spinTime. It cancels the previous planner through _spinInvokeId, then registers a new one with createAndRegisterTimePlanerNow. That call passes _spinTime twice: once as the duration and again as a trailing argument. The trailing argument is the likely fault. I still need to check what that parameter means in GlobalTimePlanner. If it is a repeat interval or an extra delay, finishRoullette would fire again after the reel stops, or late. Either way the finish falls out of step with the move action.

The fix is to drop the trailing argument so the planner falls back to its default, which should mean one call after _spinTime. I should confirm that default in the planner's signature before relying on it. I could instead pass an explicit zero, but that would depend on how the planner reads zero, and the default is probably the intended single-shot form. The existing unregister call before registering still covers spinning again mid-spin, so no other code in this method needs to change.

A test should spin, advance time by _spinTime, and check that finishRoullette ran once and the result appeared. It should then advance well past that point and check that it does not run again.